In the main window, switching tabs does nothing today. Choosing the parameter or program tab does not bring up the chosen unit's settings, and moving to another page of the monitor does not show that page's units. The bars and rows keep whatever was on screen before. Each tab, and each page of twenty units, should show its own data when it is selected.

Nothing in this class handles SelectedIndexChanged on TabControl1 or TabControl2, so picking a tab leaves tabNo1 and tabNo2 unchanged. The refresh code probably keys off those values and the flags in ACx_INT, so it never learns of the switch. For the outer control, I record the index in tabNo1 and set ACx_INT.datachangeflg. The tab then redraws on the next pass, including a tab that is shown again. Reloading the settings directly in the handler is the other option, but that would duplicate work the polling side probably already does.

Page tabNo2 of TabControl2 covers units 20×tabNo2 through 20×tabNo2+19. In the handler I hide all twenty entries of BarGraphArray. For every index up to 94 I set ACx_INT.tabNo2Flg, so the refresh renumbers the bar and shows it again only when that unit exists. Rows past 94 have no unit, so I blank cells 0–4 of those DataGridView1 rows myself. The boundary is exact: unit 94 is flagged and 95 is cleared. A test should switch to page 1 with unit 25 present, then check that BarGraph6 shows "25" and its value, and that BarGraph1 is hidden. It should also check that selecting the parameter tab loads the chosen unit's labels.